When the plugin bakes results into Rhino, the "Buildings", "Path" and numbered "方案" layers do not take the colours the code assigns (white, gray, black). Baked objects that colour from their layer end up the wrong colour. The layers should show the intended colours.

Right now each bake step adds the layer if it is missing and then finds it with doc.Layers.First by name. It then sets layer.Color. But the Layer from the layer table is probably a copy, not a live reference. Setting Color on it only changes that local object, and the document's layer keeps its old colour. Objects baked with ObjectColorSource.ColorFromLayer, like the scheme layer's attr, then show whatever colour the layer already had.

The fix is to push the change back with doc.Layers.Modify(layer, layer.Index, true) right after each colour assignment. I prefer this to setting the colour before the Add call, because the layer may already exist from an earlier run and the colour should be set in both cases. Modify with the index read from the found layer covers both. The quiet flag keeps it from popping up message boxes when illegal changes are attempted. To test, bake twice and check that each layer's colour in the document matches the assigned colour.